There is no single way for callers to put an effect or madness on a character. Code that wants to apply one, whether from a plain Effect or an existing instance, must copy the bookkeeping by hand, so the checks, the applied-times count, the log line and the apply actions drift apart. I want one entry point that mirrors how effects are removed.

CharacterEntity already has CanAddEffect, an Effects collection and an EffectAppliedTimes map, and removal goes through RemoveEffectInstance. Adding has no matching path, so each caller has to remember to check CanAddEffect, bump the count, run preAction and onApplyAction, and run HeroSelectedAction when this hero is the selected one. Missing any of these step leaves a hero whose effect count or UI state is wrong. I'll add two overloads. One takes an Effect and wraps it in a new EffectInstance. The other does the work: it returns early when CanAddEffect refuses, then adds the instance, increments EffectAppliedTimes using GetOrDefault so the first application starts from zero, logs "madness" or "effect" depending on whether it is a Madness, and runs the actions in that order.

The log call uses LogModule<LogModuleConfigs.Global> directly, in line with the other files moving off Logger-qualified names. I'm also dropping the BalanceBonus alias and the WeaponControllers using, which probably aren't needed any more. That needs a compile check. A test should pin down four things: a refused effect adds nothing and leaves the count alone, repeat applications increment it, preAction runs before onApplyAction, and HeroSelectedAction runs only when IsThisSelected is true.